Cmdlet nouns such as "GallatecTask", "GallatecVm" and "GallatecCe", along with id prefixes like "VirtualMachine-" and "Datacenter-", are typed as string literals repeated across many cmdlets. Each name should be defined once, so a typo or later rename cannot leave cmdlets or id parsing out of step.

Today GetGallatecTask declares its noun as the literal "GallatecTask", and StopGallatecTask repeats it. When GetGallatecTask reads a VM id, it builds a local prefix string "VirtualMachine-" and strips that many characters with Substring. The prefix is never checked, so an id shorter than the prefix throws. GetDescribeCE likewise hard-codes "Datacenter-". A typo in any one of these copies would quietly produce a cmdlet with the wrong name or an id that parses wrongly. I am moving the nouns and prefixes into PublicConst and pointing every Cmdlet attribute and prefix use at those constants.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. I am keeping behaviour identical: PublicConst.VirtualMachine has to equal "VirtualMachine-" exactly, trailing hyphen included, or the stripped length changes. The short-id throw stays as it is. A test should check that each cmdlet's CmdletAttribute noun is unchanged and that a known VM id still yields the same fullVmId.